When creating a square web conference, any response whose return code is not "200" is dropped silently. Anything waiting on the create result never hears of the failure or its message. Failures should notify listeners with the server's message, and the call should report failure.

Right now, when the response entry is a RtnCodeResponse, only RtnCode.Code == "200" does anything. It logs and calls SquareApiManager.RaiseCreateWc with RtnData.KnoxmeetingUrl and an empty string. Every other code falls through with nothing raised. Whatever the surrounding method returns after that is probably the same as on success, so the caller can't tell that creation failed. Anyone subscribed to the create event would wait forever.

I'll add an else branch that raises the same event with a null link and RtnCode.Message as the second argument, then returns false. Reusing the existing event, rather than adding a separate failure event, keeps subscribers on one path. They can tell failure by the null link. I still need to check that every handler of RaiseCreateWc accepts a null URL and shows or logs the message instead of opening a link. Tests should pin three things: a non-200 code raises the event once with a null link and the response message, it returns false, and code 200 behaves as before.